The private helper that reads whether session shadowing uses SSL is misspelled as "Shaodwing", and its one call site in the shadow-session branch of GetRAConnectionString uses the same typo. The name should be spelled correctly so the code reads clearly and searches for "Shadowing" find it.

GetShaodwingUseSSL is a private method. According to its doc comment, it follows the same pattern as GetEnableSessionShadowing: when GetRegistryKey returns null, the last value read is kept, and the default of 0 means no SSL. GetRAConnectionString calls it in the branch that builds the shadow-session connection. The misspelling does not change behaviour. It only makes the method harder to find next to its sibling helpers, and anyone grepping for "Shadowing" misses it.

I'm renaming it to GetShadowingUseSSL and updating the call that sets useSSL. The method body and its comment stay the same. I'm not adding an alias, because the method is private and no outside caller can depend on the old name. Before finishing I'll search the project for any other use of the misspelled name, including reflection or string references, just to be sure. No behavioural test is needed. A successful build is enough, plus the existing shadow-session tests, if there are any.